A scripted scene run through the Host command list can't fix the random numbers. The new cretin scene gives Henry random keys and may use randomness elsewhere, so its runs differ each time. Scripts need a command to seed randomness for reproducible runs.

Host reads one command per line and currently knows "wait", "press", "hold", "type" and "show". Nothing lets a script control UnityEngine.Random. The cretin scene draws Henry's keys at random and probably uses randomness in other places too, so a scripted run can't expect a fixed outcome. The tests work around this by reading the keys from the log, or by calling UnityEngine.Random.InitState directly in code. A plain "seed N" command lets a command script pin the sequence itself without any C# involved.

I'll add a case matching two words that calls UnityEngine.Random.InitState with int.Parse of the argument and returns true like the other commands. I'll also update the class summary to list it. A malformed number makes int.Parse throw, which is acceptable for a test script. A test should check that the same seed followed by a game start gives the same keys twice.